Pedestrians that get recycled from the pool sometimes walk off toward a spot in a part of the world that is no longer loaded. When NPCs and their walk targets are returned to the pool, they should start clean, so reused pedestrians behave correctly.

Right now ReleaseNPC clears PrevTarget but leaves the NPC's current target alone. So an NPC put back in _npcCache still points at an IWNPCTarget. When it is pulled out again for another cell, it can head for that old target, and that target may already be unparented and sitting in the target cache. Clearing the current target through SetTarget(null) rather than assigning the field directly is probably better, because SetTarget may keep other state in sync. I still need to check that SetTarget accepts null safely.

The cell-unload path also adds each NPC target straight to _npcTargetCache. That skips whatever reset ReleaseNPCTarget does, so unload should go through ReleaseNPCTarget too. I should confirm that ReleaseNPCTarget does not also clear the parent or deactivate in a way that clashes with the parent = null step that is already there. A test should unload a pedestrian cell, reuse a pooled NPC and target, and check that the NPC has no leftover target.